The stage test classes (stages five through eight, and probably others) each set up their own scene by hand. Every constructor resets the player loop, creates the main container, adds a camera, and then passes the container into the builder. The helpers come from a static import, and some of their names read poorly, such as a bare `Go` for creating an object and a bare `Clip` for firing an animation event. I want one shared base for stage tests that does the boot in a single call. The helper names should say what they do, so new stage tests are short and consistent.

Right now every stage test constructor repeats the same opening. StageSevenTests calls PlayerLoop.Reset(), then Main(StageStateEnum.StageSeven) to get a container, then MainCamera(), then Build(container, ...). StageFiveTests and StageSixTests do the same with their own enum values. StageEightTests calls Main() with no stage argument and also creates a "右屏幕" object before building. All of them pull their helpers in with `using static StagesBScene`. The duplication is small in each file, but the order is easy to get wrong. Forgetting the player-loop reset or the camera in a new test would leak state between tests or break rendering-dependent components.

I am turning these into instance helpers on a base class, StageTest, which each stage test class inherits. A boot call, BootStage, takes the stage enum, or nothing at all in the stage-eight case, and does the reset, container and camera work. The container then lives on the base, so Build only needs the factory lambda. I prefer this to a static helper that returns a context object, because with a context object every Add/Click/Drag call would need a receiver or the container threaded through. Inheritance keeps the test bodies unchanged apart from the renames.

While I am moving everything, I am renaming two helpers whose names are vague. `Go` becomes `Obj`, since it creates a GameObject with an optional parent and position, and "Go" reads like a verb. `Clip` becomes `ClipEvent`, because what it does is fire a named animation event on a clip object ("EnableBallClickable", "Complete", "Restart"). It does not play a clip. Other helpers (Add, Clickable, Draggable, Animated, Renderers, Click, Drag, Wait) keep their names, and their call sites do not change. The local `At` helper in StageEightTests is static, so it still needs a way to reach `Obj`. Either `Obj` stays static on the base, or `At` has to become an instance method. I need to check which one the base provides.

There are some edge cases. StageFiveTests and StageEightTests set SteamInit.Initialized = true before booting. That must stay before BootStage in case the boot resolves Steam-dependent modules. Previously the reset came first and the Steam flag came second. If the Steam flag is reset as part of the player-loop reset, the order could matter, so keeping the assignment ahead of the boot call seems right, and I will check it. StageEightTests also resets the loop again mid-test and boots GameHost directly to read persisted PaintingDataModule data. That second boot is a deliberate fresh host, so it should stay explicit rather than go through BootStage.

Beyond these four files, every other file that uses `using static StagesBScene` needs the same treatment: inherit StageTest, swap the boot boilerplate, and rename Go/Clip. The old static class either goes away or gets folded into the base. Any remaining caller would then fail to compile, which is a useful check that nothing was missed.

The existing tests are the specification here, and no behaviour should change. Stage seven should still go through the part three clicks, moonball and shelf, and the ball answer loop, and finish with done() flipping after the "Complete" event. The restart test should still see animator speed go back to 1. Stage eight should still persist the painting parts across a reboot. If all of these pass unchanged after the move, the shared boot is equivalent to the hand-rolled one.